With a gamepad, the editor panels can only be walked, pressed, closed, paged and scrolled. X and Y do nothing, the triggers do nothing, and the right stick only scrolls up and down, so the unit preview can't be turned or zoomed from the pad. Undoing, saving, and starting or opening an item from a list all still need the mouse or keyboard. I want the face buttons to undo and save while editing and to make a new item or edit the picked one in the lists. The right stick should turn the preview where nothing scrolls, and the triggers should zoom it. Then a pad user can work without reaching for the mouse.

Right now the per-frame pad read takes the direction, A, B, and the two bumpers, plus only the vertical axis of the right stick as a scroll amount. The "pad is in use" test is built from those same inputs: any of them, or the scroll axis past 0.2. Everything else on the controller is ignored. It doesn't wake the pad or do anything. A stick held sideways over the preview, or a squeezed trigger, is invisible to the driver.

For the face buttons I'll read Action3 and Action4 as X and Y and act only while MC_EditorTools.EditorVisible is true, so a test fight that has the game holding the pad isn't affected. What they do depends on CurrentMode. In an edit mode (MC_HelperFunctions.IsEditMode), X calls MC_Undo.Undo and Y calls ButtonClickDoneEditing. In a mode whose name starts with "HOME_", X calls ButtonClickNew and Y calls ButtonClickEdit. ButtonClickEdit and ButtonClickDoneEditing are private on MCCreator, so they have to become internal. ButtonClickNew still needs a look to confirm the driver can reach it. Routing through the same click handlers keeps the vanilla checks and messages, such as projectiles and props being turned away on edit. Undo also shouldn't be able to reach into the previous item, so StartEdit should clear the undo stack.

For the right stick I'll keep the full vector instead of just y. Scrolling stays first at up to 900 px a second. I considered splitting the axes, x for orbit and y for scroll, but that would make vertical tilt useless over the preview. Instead, MC_Pad.Scroll has to report whether anything actually scrolled. Only when it didn't does the stick orbit the preview, up to 120 degrees a second across and 60 up and down, through a new OrbitView on MCModelViewer. The triggers combine into one value, right minus left, which feeds a new ZoomView scaled by 0.2 per second, with a 0.1 deadzone. Both calls guard against a null viewer. Everything uses unscaled delta time so slowed test fights don't slow the controls.

The pad-in-use test has to grow with this. X, Y, any right-stick deflection with squared length over 0.04, and the trigger value past 0.1 should all count, or a user turning the preview would never take the focus back from the mouse. The class summary should also describe the new buttons.

Tests should pin down a few things. X while editing a unit undoes the last change, for example health returning to its value before the change. A fresh edit starts with an empty undo stack, so undoing right after StartEdit leaves the new item untouched. It would also be worth checking that Y in a HOME list opens the picked item, and that the stick doesn't orbit while a panel is still scrolling.